The main database class keeps its own private helper for building the parameter names of an SQL IN list. Another service database class already has an equivalent helper. Two copies of the same logic can drift apart, so a fix or change to one may never reach the other. The main class should use the single existing implementation. The queries that `ModifyUsers` produces should come out exactly as they do now.

Right now `ModifyUsers` calls a private `InParameters`. For each user it emits "@UserNo0", "@UserNo1", and so on, joined by commas. It appends each name to the items list and each value to the values list. The same loop already exists as `AddInParameters` in `IxvaVio.SelnoRex_Sub_Service_DataBase_Class`. That version takes `IList<string>`, so a `string[]` passes straight in. It also takes the same prefix and the same two lists, and it builds the string the same way. I could push both classes into some new shared utility, but the simplest option is to make the existing `AddInParameters` public and call it here.

After that I delete `InParameters`. With it gone, this file no longer uses `StringBuilder`, so the `System.Text` import can go too. Making the helper public changes that class's surface area, but not its behaviour. I should search for any other private copies of this helper that could be folded in the same way. The empty-list case doesn't change: `ModifyUsers` probably still returns early before it builds the IN list. A test should check three things. The IN clause string and the parameter name/value pairs must match the old output for one user and for several users. The parameters passed in by the caller must stay at the front of the lists.